The tile-swap code in the ME8_Box mission keeps extra copies of the two swapped cell indices just so the completion callback can use them. This clutter makes the swap harder to read. The callback should use the indices directly, with the puzzle behaving exactly as it does now.

Right now the method tweens m_BoxItemtrans[region] to posy and m_BoxItemtrans[target] to posx over 0.1 seconds. It copies region and target into _region and _target, and if the thirteen-cell check succeeds, it registers an OnComplete lambda on the target tween that reads the copies. That callback clears the region image, moves its sprite to the target image, and puts both transforms back at their cells. A C# lambda captures the variable itself, not its value, so the copies only matter if region or target is written to before the tween finishes. The check loop runs on its own index, so I don't expect that to happen. Using region and target directly should give the same result.

Before I drop the copies, I need to check two things across the whole method, including the else branch. First, nothing reassigns region or target after the tween starts. Second, both are method parameters or locals and not fields. If they were fields, another swap could change them during the 0.1-second tween and the callback would pick up the new values. A test should swap two cells that complete the puzzle. Once the tween finishes, the region image should be clear, the target should show the moved sprite in white, and both transforms should be back at posx and posy.